The code calls the Delphi runtime helpers through the Elrevia.Delphi and Elrevia.Vcl namespaces, but the runtime it is meant to build against provides them under Borland.Delphi and Borland.Vcl. Every such reference needs to point at the Borland namespaces so the project resolves these helpers and builds again.

In this file, two WKT lookup paths check whether the upper-cased WKT starts with "WGS84". They do this by calling Pos on Elrevia.Delphi.Units.System and comparing the result with GisDefs.StringFirst(). If it matches, they retry ByWKT on a Substring starting at StringFirst() + 1. The qualifier on Pos is wrong. The helper library these sources target exposes System, SysUtils and the TUnitName attribute under Borland.Delphi and Borland.Vcl. So the Elrevia prefix will not resolve. I'm swapping only the namespace prefix and leaving the Pos argument, the comparison and the Substring bounds as they are, so the lookup logic does not change.

The same rename is needed across the project. That covers the using directives, the TUnitName attributes, and the fully qualified calls to CompareStrings, CopyStringPart, SubArray, ParseDouble, ParseInt32 and StrToInt in the coordinate system list, the ISO 8211 reader and the SDTS catalog code. A plain using alias would leave the fully qualified names broken, so I'll fix them directly. A search for any remaining "Elrevia" is the real check. Beyond a clean build, a test should confirm that a WKT beginning with "WGS84" still resolves through the tail retry.